Some user-facing messages hardcode limits that the core already defines: the oldest readable result-file schema, and the minimum number of runs for a surplus comparison. If a core limit changes, these messages would quietly show wrong numbers. They should always report the real thresholds.

Two messages in this UI file state a threshold as a bare literal. The "schema too old" error for opening a result file passes 2 as the oldest schema it accepts. The SurplusPeriodTooShort note passes 3 as the required run count. Its neighbouring argument already takes the day count from RunComparison.MinimumSpan. So the displayed numbers only match what ResultJson and RunComparison actually enforce by coincidence. I will take them from the same source the checks use: a minimum-readable-schema value on Core.Report.ResultJson and RunComparison.MinimumRuns.

Defining the values locally as private constants in the UI would keep two copies that can still drift. Reading them from core makes the message match the rule by construction. That probably means exposing a ResultJson constant if it is not already public. Whether ResultJson and RunComparison actually use these named values internally still needs a look. The main window has similar literals, the sample-count check, the demo's planned count, and the "3" in the quiet-RAM note, and those move to named values too. Tests should pin that each message's number equals the core constant.